The Satispay admin "get key id" action and the cancel-order endpoint do not work properly. The key-id action returns a nested task rather than a real action result, and cancel-order takes a concrete form type the framework cannot bind. Both should behave as ordinary controller actions so the plugin runs under the in-process host tests.

GetKeyId is declared as async Task<Task<IActionResult>>. It awaits the Satispay client for the key id, then returns Configure(model) without awaiting it. MVC therefore receives a Task as the result object instead of the completed IActionResult. The second save that stores the key id may not finish before the response is written. I'll change the signature to async Task<IActionResult> and await Configure(model), so the save completes and its result is what gets rendered. Wrapping or unwrapping elsewhere would only hide the mistake.

CancelOrder takes FormCollection, a concrete type. Model binding supplies IFormCollection, so I'll change the parameter to the interface. The body stays a redirect to HomePage.

A test should post to GetKeyId and check that the stored KeyId and the rendered page match the saved result. The null ActivationCode case still throws, as the comment says. A second test should confirm that CancelOrder binds a posted form and redirects.